Payroll runs fail for employees with no entry date on record. When the entry date is empty and the server runs in a time zone east of UTC, such as Central European time, the calculation throws an out-of-range error. This happens in the branches that clamp the period start to 1 January of the current or exit year for UVG and ALV. An empty entry date should behave like an entry in an earlier year: the period starts on 1 January of the relevant year. The result should not depend on the machine's time zone.

In the exit-year branches of these calculations, the code decides whether `vonDatum` falls in an earlier year than `pAktuellesJahr` or `pKalenderJahrAustritt`. To do that it wraps `vonDatum.GetValueOrDefault()` in a new `DateTimeOffset` and reads its `Year`. When the comparison holds, `vonDatum` is reset to 1 January of that year. The same pattern appears six times here: in the `pKalenderJahrAustritt == pAktuellesJahr` branches and in the `pKalenderJahrAustritt < pAktuellesJahr` branches.

The wrapping adds nothing to the year. For a DateTime of Local or Unspecified kind, the `DateTimeOffset` constructor keeps the clock value as it is and attaches the local offset, so `Year` matches the DateTime's own year. For Utc kind it attaches a zero offset, and the year is again unchanged. The trouble is the null case. `GetValueOrDefault()` returns `DateTime.MinValue`, and turning that into an offset value with a positive local offset would put the underlying UTC instant before year 1. The constructor then throws. On a server set to Swiss time, every employee without an entry date crashes the calculation. Yet the intended behaviour is plain: year 1 is earlier than any payroll year, so the start should be clamped to 1 January.

The fix is to read `Year` directly from the DateTime. That gives the same answer for every date that does not throw today, and it gives the intended clamp for a missing date. I could instead add an explicit `HasValue` check before the comparison. That would spread more branching across six near-identical blocks, though, and the default-to-MinValue behaviour already yields the right result once the conversion is gone. Switching to `DateTime.SpecifyKind` or passing an explicit zero offset would also avoid the exception. But it would keep an indirection that has no purpose here.

The same construct sits in the related lohn calculations: the employment-start clamp and the `_lohnberechnungAb` clamps against the exit year and against `AMAKJJahr`. Those need the same treatment so that all paths agree. The exit-year computation next to them still builds a `DateTimeOffset` from `_lohnberechnungBis`, and with a missing exit date it probably has the same hazard. It still needs a look, but it is a separate question. I also need to confirm that no caller relies on an exception being thrown for a missing entry date.

A test should run the affected calculations with a null entry date, in both the same-year-exit case and the earlier-year-exit case. It should check that no exception occurs and that the period start becomes 1 January of `pAktuellesJahr` or `pKalenderJahrAustritt` respectively. Ideally it runs under a positive UTC offset, since that is where the failure appears. It should also pin a real entry date in the current year, which must stay unchanged, and an entry date in a prior year, which must be clamped. That shows the comparison itself still behaves as before.